After collecting the score pickup Partitura19 and saving, it shows up again when the level is reloaded. That lets the player see and pick it up a second time. Once its check is saved, a reloaded level should no longer contain the pickup.

When the "miku"-tagged player touches this pickup, the trigger saves "PartiCheck19" as 1 and starts MyMethod. The class has no Start, though, so on a fresh load nothing reads that saved value, and the object stays in the scene. The header comment even says so. The fix is a Start that reads "PartiCheck19" into swp with Load.LoadFloat. If the key is missing or unreadable, the catch falls back to 0. If swp is 1, it destroys the "Partitura19" object. I use the same try/catch pattern the neighbouring pickups use for their saved checks.

The same gap exists in Partitura20 and 21, which get an identical Start. Partitura16 and 17 already clear their related objects on load but leave the pickup itself, so each needs its own Destroy added. Partitura16's Start comment changes to match. A test should load a save with the check at 1 and expect the pickup gone, then load with no key and expect it present.